Grid index elements and the status hash keys behind expanded/father state now need to carry a string key alongside type and ID. This grid control does not use that key. It must still build and keep refreshing its principal index and restoring row state as before.

Today the grid builds its principal index by creating a ManagedDataIndexGridElement from m_PrincipalElementType, the ID read from the data reader, level 0 and the running counter cpt. For level-0 rows it later looks up their saved status with ManagedDataStatusHashTable.CalculateHashKeyStatus(gird.Type, gird.LevelID). Both signatures are gaining a trailing string parameter elsewhere, so these call sites no longer match. For this grid, elements are still identified by type and integer ID alone. The simplest fit is to pass an empty string at both points rather than invent a key or add overloads that would hide the new parameter.

The edge case is key consistency. A status is found only if the hash computed here equals the one used when it was stored. So wherever this grid's statuses are written, "" probably has to be passed too, and I still need to check those sites. A test should refresh the index and confirm that level-0 rows get their Expanded and Father flags back.